The client has no way to send a file to the server. Users want to upload a file into a project folder, with a description and tags, and to upload files into the media library with a media type and attributes. Both need the file sent as a multipart form part, with the other fields passed alongside it. Large files should not have to sit whole in memory. Pages should be able to show upload progress while the bytes go out.

Today WebRequestHandler only ever sends a form-style POST. In sendPostData it gets a request from NetworkConnection.getWebRequestForPost. In GetRequestStreamCallback it writes postData through getWebRequestStreamCallback, then starts BeginGetResponse. The constructor takes the url, postData, the UserControl, a worker type and a request id, and nothing else. So no file path or progress callback ever reaches the handler, and no multipart body can be written.

I'd rather not write a second handler class. Uploads should still go through the same response path, worker types and ResponseReceived subscription that LaunchRequest already sets up. So I give the constructor two optional parameters, a filePath and an UploadProgressEventHandler, both defaulting to null. Existing callers then compile and behave exactly as before. When filePath is null, both methods take the old branch unchanged. When it is set, sendPostData asks NetworkConnection.getWebRequestForUpload for the request, with postData appended to the url as the query string. GetRequestStreamCallback then calls getUploadStreamCallback with the file, the boundary and the progress handler. The boundary is built once per handler from DateTime.Now.Ticks. The Content-Type header and the body must share one boundary value, so it has to live on the instance and not be recreated per call.

LaunchRequest needs to pass the two new arguments through, and the two upload launch methods call it. One edge case is that postData is appended after a "?" whether or not it is empty. A test against the local server replacement should check several things. The uploaded file arrives byte-identical under the "file" part name. The query fields arrive as sent. Progress reports end with bytes sent equal to the file length. A plain POST request still works unchanged.